The test attributes in the store tests carry bare job numbers, such as "[Fact] // 7" or "[Fact] // 15: red dots against the owned list…". These numbers point to a job list that a reader of the tests has no way to look up. They add noise and could mislead, since nothing in the code ties them to anything. The comments should drop the numbers. Where a comment also says what the test covers, that description should stay and read as a normal sentence. This keeps the tests readable on their own, and the same cleanup should apply across the other test classes.

Several Fact attributes in StoreTests carry a comment that starts with a number. Some are only a number: 7 on RodAndFishermanShop, 15 on BuyingAFishLightsItAndStarts, 16 on RoleShopSwipesBuysAndUses. Others are a number, a colon and a description, such as "19: the role button and theme texts follow the language on their next refresh". The numbers look like references to some job or requirement list. Nothing in the test code gives them meaning, so to a reader they are unexplained labels. The same pattern runs through the other test classes. SurveyTests, RoundTests, TaskTests, HomeTests and Level01Tests have the same per-test numbers, and some of them have a file-level "Jobs 2, 3, 13 and 29:" style header. Those classes get the same treatment, and I still need to check the test files I haven't opened yet.

I will handle it in two ways. Where the comment is only a number, I remove the comment and leave a bare [Fact]. Where a description follows the colon, I keep the description, drop the number and colon, and capitalise the first word so it reads as a sentence. I prefer this to renumbering or moving the numbers into trait attributes. Nothing in the code seems to consume them, and adding traits would introduce something new when the aim is to take noise out. I leave the wording of the descriptions unchanged, because they explain the less obvious cases, for example that Space and Q are debug keys or that a swipe past the end keeps the centre.

This is a comment-only cleanup. Test names, bodies and assertions stay as they are, so the suite should behave exactly as before. No new test is needed. The check is that the tests still compile and pass, and that a search for the leftover "// <digit>" pattern on Fact lines and for "Jobs" in file headers comes back empty.